When a new entity is inserted with a zero primary key, the database generates the ID but the entity object keeps its key as 0. The caller then has to look the row up again to find its ID. The inserted object should carry the generated key so follow-up work can use it directly.

Today `Insert(T t)` builds a hashtable from the entity and drops the key column when the key is 0. It then returns `Insert(_TableName, ht)`, whose `ExecuteResult` already holds the new ID in `er.ID`. That value never reaches the object. I will note whether the key column was left out of the hashtable. If it was and the insert succeeded, I set the key property from `er.ID`. The key type may be int, long or a nullable of one of them, so I convert to the underlying type with `Nullable.GetUnderlyingType` and fall back to the property type. A caller-supplied nonzero key must be left untouched, and so must the key after a failed insert.

This write-back has a side effect for callers that insert the same object twice. The report-element path in Business is one of these. After the first insert the object has a nonzero ID, so the second insert would try to reuse that key. That caller has to reset `ID` to 0 first, and other similar callers probably need a look. A test should check that the returned ID equals the entity's ID after insert. Service-level tests can check that the IDs the add endpoints return match the rows that queries find.